The background loop starts its next clip about 4 seconds early, while the current clip is still fading out, so the two overlap. Also, muting sound in the menu stops the music loops but not the ambience loops, so about a minute later the ambience starts playing again on the background source. Clips should follow on cleanly, and muting should keep the ambience silent until the player unmutes.

In the looping coroutine, each pass raises BGMSource to full volume with iTween.AudioTo and waits time - 4.0f. It then starts a 2 s fade to zero and goes straight round to play the next clip, so a 120 s clip is followed at about 116 s while its tail is still audible. I want to keep the early fade, because it has to finish before the clip ends. The simplest fix is to wait another 4 s after starting the fade, so the next clip begins when this one ends. Clips shorter than 4 s still get a negative first wait, which resumes on the next frame. The added 4 s then applies, so those clips are followed about 4 s after they start. I update the comment to describe this.

In the mute branch, BGMSource and KenekSource are stopped, but only StartBGM and StartBGMMudik are cancelled. StartAmbience and StartAmbienceMudik keep running and later play on BGMSource again. I stop those two by name as well. It still needs a check that they are started by string and that the unmute branch restarts them. The test should mute from the menu and assert that BGMSource does not start playing within 65 s, which is long enough for the minute-long ambience loop to come round.